Arena pages in the arena dialog give no way to see what that arena's chests contain. Players want to tap a chest button on an arena page and get a list of that arena's chest contents, with a caption naming the arena. Without this, they cannot judge what an arena's chests are worth.

Right now ArenaController only handles the visual state of a page. It darkens and locks arenas the player hasn't reached, plays the unlock for a newly reached one, and calls unlockComplete so the dialog lets the player scroll again. It doesn't know which arena it represents, and it has no button. I'll give it a public ArenaId and a btnChestInfo, both set per page in the scene. In Start I hook the click to open DialogArenaChestInfo through DialogManager.instance.Show. The caption comes from message 225, formatted with the arena id. Then I call Initialize(ArenaId) on the dialog so it can list the right chests. Reusing the existing message table and dialog manager is simpler than building a new path.

The scene builders must now set btnChestInfo and ArenaId on each arena page. They also need to register the new dialog. A test should click Arena1/btnChestInfo and check that the caption reads "Arena 1 chests". It should check one of the listed items, and that opening a chest from that list shows its contents.